The ADHB4 has no way to edit its microphone input gains and noise thresholds. The Gen 2 already has these editors, and the gain section of the ADHB4's saved settings is carried through untouched instead of being read. ADHB4 users should be able to edit these gains the same way Gen 2 users do.

Today ADHB4Gen2GainMicrophoneInputSetup wraps an ADHB4Gen2SerializedGainSetup and reads and writes its microphone gain fields. The noise-threshold class wraps the same type. The microphone fields are common to both devices. Only the aux audio left/right gains are specific to Gen 2. So I'm splitting the serialized gain section: ADHB4SerializedGainSetup holds the shared gains, and the Gen 2 type derives from it and adds AuxAudioLeft and AuxAudioRight. That way a single microphone model can sit over either device's section.

In this class that means changing the field and constructor to take the base ADHB4SerializedGainSetup. A Gen 2 setup still passes in because it is a subclass. I'd rather do this than copy the class for the ADHB4. The ADHB4 variants can then be thin subclasses, and one GUI can edit both. The noise-threshold class needs the same change.

Beyond this class, the ADHB4 root now has to deserialize GainSetup and write it back. A test should round-trip the XML for each device and confirm that the gain values and the Gen 2 aux fields survive. It should also check that the ADHB4 root writes out its GainSetup section on save.